Value sorting in the pivot engine misbehaves when the user sorts on a child (nested) header. The lookup for matching headers at the same level compares against a value that was never read from the candidate header, so the wrong headers, or none, are picked. Sorting on child headers should pick the same-level headers whose level name belongs to the selected member.

The matching condition has two alternatives. For top-level selections it calls TryGetValue on the candidate's ValueSort, which fills headerValue. For child selections (selectedHeader.IsChild) it goes straight to PivotUtils.ConvertToString(headerValue), but in that case the first alternative stops at !selectedHeader.IsChild, so TryGetValue never runs for this candidate. headerValue then holds whatever was there before, probably a value left from an earlier header or its initial value. The check against the last dot-separated part of selectedHeader.UniqueName is made against the wrong text, so matches are missed or wrongly found.

I'll make the child branch read the candidate's own "levelName" entry through TryGetValue before splitting it. It uses the literal "levelName" key, not the sibling-derived key of the top-level branch, because here I need the candidate's own level path. A candidate with no "levelName" entry now fails the check instead of reusing a stale value. A test should sort by value on a child header with several siblings and check that only same-level headers under the selected member are collected.